The device memory name lookup in the PLC data operation code does not match how the name getter on the memory setting data is meant to be used: callers pass a ref argument for a value the getter only produces. The signature should state plainly that the name is an output, and callers should follow it, so the contract is clear and builds stay consistent.

Right now, both branches that get the read device memory name take an IDeviceMemorySettingData and call GetReadDeviceMemoryName with lpszDevMemName passed by ref. One branch gets the object from the element found by lookup, and the other casts lpDeviceMemory directly. Passing by ref says the method might read the incoming value. That is probably misleading, since the method only supplies a name. The interface method is probably moving to an out parameter, so these call sites have to pass out to match or the code won't compile.

With out, the method must assign the string on every path. Any existing value in lpszDevMemName stops mattering, and that looks correct here. Both as-casts are still unchecked, so a null from either cast throws just as it does now. I still need to update the interface declaration, every implementer, and any other callers elsewhere. A test should confirm that the name returned by an implementer arrives in lpszDevMemName on both branches.